The plan module no longer builds against the current shared libraries. When a new tree is created with both a father and a mother, the code that links them still uses relationship status and nature values that the relationship model no longer accepts. Several namespace imports and aliases are also stale. The goal is for this code to compile again and keep its behaviour: the two parents are saved as an ongoing spouse relationship and set as the father's preferred relationship. The module's command-name constants also need to be reachable from this file.

When both fatherFocus and motherFocus are non-null, the code creates a relationship through ftmDb.DbRelationshipManager. It sets Status to RelationshipStatus.Fs and Nature to RelationshipNature.Married, saves the relationship, then makes it the father's PreferredRelationship. Those enum members and the direct enum assignment no longer match the model. The likely reason is that Status and Nature are now integer properties and the enums use different member names. The closest current meaning is RelationshipStatus.Ongoing and RelationshipNature.Spouse, so I cast each to int. I'll check that the enum values map to the stored integers the rest of the code expects before relying on the cast.

The relationship enums probably now resolve through TaldaTor.Shared and not FTM.Shared.Enums, so I import TaldaTor.Shared and drop the old import. The DataChecker import, the ProgressDialog, EventArgs, Msg and FtmDocument aliases, the static WorkingSet import and the Views.PlanModule import all look unused or conflicting now. I remove them and let the compiler confirm nothing depended on them. Because TaldaTor.Shared is pulled in whole, the existing Date and DateParseError aliases stay in place to avoid ambiguity. I add FTM.UI.PlanModule.Constants so command names such as the new CloudSync constant resolve here. The view interface is also gaining OpenCloudSyncView, MRUChanged and a filename overload of OpenImportView, so implementers will need a look.

A test should create a new tree with both parents and check that the saved relationship has the Ongoing status and Spouse nature as integers. It should also check that this relationship is the father's preferred one. A case where one parent is missing should create no relationship.